When more than one thread logs scheduled activities at the same moment, the shuffle logger's file appends can overlap. This can garble entries or fail with file-in-use errors. Concurrent writes to the shuffle log should be serialized so that every entry lands intact. The "no lock" note on WriteLog should also be corrected.

WriteLog is documented as taking no lock and writing straight to the log file on the calling thread. So several threads can reach ScheduledActivityShuffleLogger at once. Its write path calls File.AppendAllText(_filePath, value) with no coordination. Two concurrent appends to the same file can interleave, and one may probably throw an IOException because the file is held open by the other. I want each append to be atomic with respect to the others. That matters most in debug or test mode, since per the existing comment that is the only time anything is written.

I'll add a private readonly _writeLock object on the logger instance and wrap the append in lock(_writeLock). This is narrower than reusing the shuffler's own lock, which WriteLog deliberately avoids, so logging doesn't contend with scheduling. Because the lock is per logger instance, two logger instances that share a _filePath are still not serialized against each other; I need to check that only one logger exists per path. Blocking on file I/O inside the lock is acceptable for diagnostic logging. I'll change the WriteLog summary to say it takes no shuffler lock. A test should write from many threads in parallel and assert that every entry appears whole and no exception escapes.